Several local variables across the UI scripts have misleading or garbled names, such as `uriRec` in `AnchorFullScreen.AttachTo`, `luckyFriend` for the current player's row, and `go` for a viewer component. They should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `AttachTo`, the `UIRect` fetched from the component is held in a variable called `uriRec`. That name is unclear and reads like a typo. The method sets `updateAnchors` to `OnStart`, points the right, left, bottom and top anchors at the root transform with the given relative and absolute values, and then calls `ResetAnchors`. I am renaming the variable to `rect` and leaving every call and argument exactly as it is.

The same cleanup goes into the other scripts in this pass. In `PopUp`, `panel_depth` becomes `panel`. In `PromoGamePanel`, `newOne` and `go` become `item` and `viewer`. In `ScoreFriendsList`, `luckyFriend` becomes `myRow`. All of these are local names, so nothing outside each method can depend on them, and serialized fields are untouched. Probably no new test is needed. It is still worth a quick check that a full-screen anchored object still stretches to its root, and that the project compiles cleanly.